The lane group rows of the signal report (lane configuration, volumes, ideal saturation flow, lane width, growth, PHF-adjusted volume, peds, bicycles, bus stops, parking) wrap each lane group value in an explicit integer cast before formatting. Sibling report writers do the same. Where a field is already an integer the cast only adds clutter. Where a field can hold a fraction, such as lane width or growth factor, it may cut the value before the formatter sees it. I want these values passed to the report helpers as they are declared, with the printed output unchanged wherever the values are whole numbers.

In this writer, most lane group values are forced to an int before they reach the report image. `dStr((int)laneGroup.mLaneGroupLanesNumber)` builds the lane configuration text. `AddRowInteger((int)...)` writes the volume, ideal saturation flow, conflicting peds, conflicting bicycles, bus stops and parking count. `FormatDist((int)laneGroup.mLaneWidth)` writes the width. `dStr((int)...growthFactor) + "%"` and `dStr((int)...mPHFAdjustedVol)` write growth and adjusted volume. Some rows in the same block already pass their values directly: `AddRowInteger(laneGroup.GetPeakHourFactor(), 2)`, `AddRowFloat(laneGroup.mHCM_RTORReduct, 0)` and `AddRowFloat(laneGroup.HCM_Volume, 0)`. So the helpers evidently accept values without a prior cast, and `AddRowInteger` probably takes something wider than int, since it is given a decimal count of 2 for the peak hour factor.

The casts have two possible effects, and I want to check each field's declared type before dropping them. If a field is already an int, as the lane count, volume, bus stop and parking counts probably are, the cast does nothing and only hides the real type. If a field is fractional, the cast truncates toward zero before formatting. That matters most for `mLaneWidth`. Cutting a width down before `FormatDist` converts or rounds it would misreport the lane, especially in metric units. `growthFactor` is in the same position. Either way the cast is not what the row means to show.

I prefer removing the casts over replacing them with rounding or adding new int-typed accessors. The report helpers already carry their own formatting: `AddRowInteger` takes a decimal count, and `FormatDist` owns distance formatting. Rounding belongs there, not at each call site. If a field's type ever changes, a bare argument either resolves to the right overload or fails to compile. A cast would quietly keep the old behaviour.

The main edge case is overload resolution. If `dStr` or `FormatDist` has both integer and floating overloads, a fractional field will now reach the floating one. Its output may then show decimals that used to be dropped, or round where it used to truncate. I need to confirm which overload each call binds to and that the integer-valued rows still print exactly as before. The guards stay as they are. These are the `> 0` checks on peds and bicycles, `mIsParking`, the `direction != LN_THRU` test, and the `relevantRows.Contains` switches. The `<` and `>` sharing marks on the lane configuration text are also unaffected.

The same pattern appears in other report writers, and those need the same treatment so the reports stay consistent. Their lane configuration, volume and conflicting-peds rows cast the same fields. One file also casts `mReportColumnAppId`, `SynConstants.drLast` and the app id passed to `MovementStr`. It also upcasts and downcasts through `CoreNode`, `CoreLaneGroup` and `SynApproach` around `GetLG`, `GetTimeDistEx`, `GetSpeedEx` and `SLaneGroupSApproach`, and those casts look redundant as well. Indexing `lngrps` with `(int)` or `(byte)` on a direction enum still needs its cast and stays. I should also search the rest of the report code for the same casts on these fields.

A test should build a lane group with whole-number counts and volumes and check that the generated rows match what was produced before. It should then set a fractional lane width and growth factor and check that the width and growth rows match what `FormatDist` and `dStr` produce for the full value, not its truncated integer part. That would show the output is no longer cut short.